In the nets, the batsman always bats as the first player of the side exactly as he is, so the batting hand and tier picked in the nets settings are ignored. The nets batsman should take the hand and tier chosen there, so practice matches what the player set up.

Today SetupAvatarForNets in the batsman handler runs the normal SetupAvatar, clears the team, the batting order and the set of batted ids, and then adds PlayerData.GetFirstBatsman() unchanged. The nets settings already hold the batsman's hand and tier on CGameFSM as m_NetsBatsmanHanded and m_NetsBatsmanTier, but nothing reads them. The bowler side has the same gap with m_NetsBowlerHanded and m_NetsBowlerTier, so I'm fixing both in the same way.

I'll call ForNets with the hand and tier on the first batsman and put that result in the batting order, instead of setting fields on the player who is already there. I expect ForNets hands back a copy, so the real squad player is not changed for later matches, but I still need to check that. I'll also log the name and hand so tests can check it. In the bowling handler the null check on _netsBowler stays in place. A test should start the nets with a left-handed batsman and check that the log reports that hand.